When a gift or mission claim is refused by the server, its success callback stays queued. The next claim that succeeds then runs the refused claim's success callback as well as its own. Only the successful claim's callback should run.

Both claim services collect success callbacks into a multicast field: `claimSuccess` in the mission-side service and `_getGiftClaimSuccessAction` in `GiftService`. Each claim appends its callback with `+=`. On an error response the request goes to the shared `OnError`, which does not touch that field. The refused claim's delegate therefore survives and fires on the next successful response. `ClaimGift` and `ClaimAllGift` share this path, so both are affected.

I don't want to clear the field inside `OnError` itself, because `OnError` is probably reached from non-claim requests too. Changing it there could drop callbacks that have nothing to do with claiming. Passing callbacks per request instead of keeping a field would be a larger rework. So I'll route the claim requests to a small claim-specific error handler. It nulls the success delegate and then forwards to `OnError`.

The test should cover both `GiftService.ClaimGift` and `MissionService.ClaimMission`. Each claim is first refused with a 400 and an error body, then a second claim succeeds. The test pins down that the second claim's own callback runs once and the refused claim's success callback runs zero times.